Two problems with the docking app bar. First, toggling ShowInTaskBar on a docked form makes Windows Forms destroy and recreate the window. For a moment the bar is unregistered, the form loses its place on the edge, and the message hook has to be moved to the new handle. The taskbar button should appear or disappear without disturbing the docked bar. Second, auto-hide squeezes the bar down to a few pixels wide or high, which resizes it and reflows its controls. It should instead slide out over the screen edge at full size, leaving only a thin strip visible.

Today the ShowInTaskBar setter exits early if nothing changes. Otherwise it calls Register(False), sets m_form.ShowInTaskbar, and points m_messageHook at m_form.Handle again. It then calls DoDocking with the current bounds to register the bar once more. All of this exists because setting Form.ShowInTaskbar recreates the native window. The appbar registration and the subclass hook that feeds ProcessMessage belong to the old handle, so they have to be rebuilt by hand. That is fragile, and it is the only reason the class keeps a reference to the hook at all.

The taskbar button is governed by the window's extended style. WS_EX_APPWINDOW asks the shell to give a window a button. So I'll read the extended style with GetWindowLong at offset -20 (GWL_EXSTYLE), which NativeMethods calls OffsetNegative20. Then I'll OR the app-window bit in or mask it out depending on Value, and write it back with SetWindowLong. The handle never changes, so the hook and the registration stay valid. The Register, AssignHandle and DoDocking dance goes away, and so does m_messageHook. The constructor keeps its messageHook parameter, because the surface still wires it up, but I'll update the doc comment to say the hook only hands messages to ProcessMessage. NativeMethods needs a new constant for the app-window bit, 262144 (0x40000).

I could keep going through Form.ShowInTaskbar and just harden the re-registration. That still tears down the window under a docked bar, though, which is the thing I want to avoid. One caveat needs a look: the getter still returns m_form.ShowInTaskbar, and setting the style directly does not touch that property. Whatever reads it back, the demo's checkbox for instance, needs checking against the new behaviour. I'll also need to check whether the shell reacts to the style change while the window is visible.

For HideBar, the current code saves m_dockedBounds and then shrinks the form. On the left and top it sets Width or Height to m_hiddenPixels. On the right and bottom it rebuilds the rectangle with FromLTRB so the strip hugs the far edge. Shrinking resizes the form and reflows its contents, and any resize handling probably reacts to it as well. Instead I'll keep the size and move the origin. On the left, X becomes Left - Width + m_hiddenPixels. On the right, X becomes Right - m_hiddenPixels. Top and bottom do the same with Y and Height. In every case exactly m_hiddenPixels of the bar stays on screen along its edge, and restoring to m_dockedBounds is a pure move.

Tests should pin down several things. For each edge, the hidden bounds keep the docked width and height. The visible overlap with the docked rectangle is m_hiddenPixels along the docking edge. Unhiding on WM_MOUSEMOVE returns exactly the docked bounds. Toggling ShowInTaskBar on a docked form leaves its bounds and dock unchanged and keeps the hook delivering messages, so dragging still docks and floats afterwards.